The Loaded handler in ViewConnection is hard to read. Its parameters are named e and p instead of the usual sender and e, and it casts ViewWindow to Control to set Padding. This clutter should go, matching the cleanup of similar handlers in other views, with no change in behaviour.

ViewConnection_Loaded takes the sender as e and the routed args as p, then forwards them through ViewLoaded?.Invoke(e, p). That reads as if the args were passed where the sender belongs. I rename them to sender and e, following the .NET handler convention and the same renaming in ViewDrivingTimes' handlers. The call becomes ViewLoaded?.Invoke(sender, e). The argument order is unchanged, so subscribers still get the original sender and routed args, not this view, as the comment says.

The explicit (Control) cast on base.ViewWindow looks redundant. I still need to confirm that ViewWindow's declared type exposes Padding directly; if it does not, the line will not compile without the cast. The null check stays, so the zero padding still applies only when the view is hosted in a window. A test should check that ViewLoaded receives the same sender and args, and that Padding is zero only when ViewWindow is set.